When a run window holds both a record grid and a Table control bound to a related table (for example the 明细 rows of an 订单), the Table control should list the same child rows as the related record page and follow the current record. Today this is not covered and probably goes wrong. The grid's columns must also respect its configured field list.

Right now, when `RecordGrid` gets a new `Table`, it sets `DataSource` to `Table.View` and then loops over `Columns`, setting each column visible only if `Names` contains its `DataPropertyName`. That loop only reaches columns that exist at that moment. If the grid generates its columns later, for example before its handle exists or when another binding rebuilds them, the new columns skip the filter and all show. `Names` could also be Nothing at that point. I think that is the likely failure when a related-table control (probably built on the same grid) sits in a window beside the record grid.

I'll move the rule into a `ColumnAdded` handler. That way every generated column gets its visibility when it appears, whenever binding happens, and a missing `Names` hides the column instead of throwing. The bind routine then just sets the source and refreshes. Whether `CustomTable` relies on this grid still needs a look.

The existing run-window test already has the 订单明细 relation and a `RecordGrid1`. I'll add a `Table1` control whose settings give `RelationTable` as the escaped 明细. After moving the current cell, the test asserts that its non-new rows carry 数量 = 3, the same as the related page.